The test host's "click" command fires a UI object's pointer-click handlers no matter what the game would allow. While a tutorial or another owner limits which UI may be clicked, scripted clicks still reach everything, so tests can't check those limits. A host click should be stopped exactly as a real one would be. The reply should say whether nothing was there to click or the click was refused.

Today `Click` finds the object by path. It returns false if the object is missing or inactive. Otherwise it calls `OnPointerClick` on every `IPointerClickHandler` it has and reports whether there were any. The command loop prints "clicked" or "nothing to click at" followed by the path. Nothing asks the game whether the click is allowed, so the UI targets named by owners' restrictions and by running tutorials are skipped, and so are the `OnClickUI` handlers. I'll put that check in a static `GameCamera.ClickUI`, next to where the restrictions live. The host then calls that check instead of repeating the target logic itself.

A bool can't tell "missing" apart from "refused". So I'll move the work into a private `ClickAt` that returns null on success, or a message prefix to which the caller adds the path. The public `Click` keeps its bool signature by comparing that result with null. There is one order-of-checks edge case: a refused click on an object with no handlers reports "refused", not "nothing". Tests should cover three cases: a click outside the tutorial's UI targets is refused, a click on a child of a target gets through, and a click with no targets at all still works.